Throughout the generated form code, boolean values are written as runtime string parsing, for example bool.Parse(("true").ToLower(cul)) when setting the cursor, menu Enabled flags, or LoadCSV options. Every such call always yields the same constant, but readers have to stop and work out what each one evaluates to. The existing comments even have to explain that parsing "true" gives true. I want these spelled as plain true/false literals across the project so the intent is obvious. Behaviour should stay exactly the same: the same cursor states, the same menu enablement and the same CSV loading options.

In this file the update handler shows the wait cursor, calls __main_updateobjects, and restores the default cursor. Each cursor choice is a ternary on bool.Parse of a lowercased literal. The "true" form always picks Cursors.WaitCursor and the "false" form always picks Cursors.Default. The object-loading routine passes bool.Parse("true") twice to LoadCSV. It also sets __main_mnubingrid.Enabled to a parsed false, then to a parsed true only when var__main_index equals "5". None of these inputs vary. The culture argument does nothing for fixed ASCII "true"/"false", so each expression is a constant hidden behind a string round-trip.

I'll replace each one with the value it evaluates to. The cursor ternaries collapse to the selected Cursors member, and the Enabled and LoadCSV arguments become literal false/true. I'll also reword the cursor comment so it no longer explains the bool.Parse trick. The point about ShowError resetting the cursor when the update throws still holds and stays in the comment. The char.Parse((",").ToLower(cul)) separator argument is the same kind of noise, but it is a different pattern, so I'll leave it alone to keep this pass focused on booleans. The same rewrite applies in the other generated files: the start-up code, the polar and KML code, the serial repair and sky-summary code, and the close handler. That includes the one bare bool.Parse("true") that has no ToLower. The files not yet covered still need a look for any remaining occurrences.

The LoadCSV argument order must not change, so false/true has to stay in the same positions. Nothing here is meant to behave differently. A useful check is that the update path still sets WaitCursor before __main_updateobjects and Default after it, and that the grid menu is enabled only for index "5". After the sweep, a search for bool.Parse on literals should come back empty.